Under Mono, clicking the button that opens a plot's definition dialog fails for every plot type, including datasets and second-order differential equations. Those two use plain WinForms dialogs and should work. The dialogs for functions, parameter functions and first-order, n-th-order and system differential equations host WPF, which Mono cannot load. Because of that, the whole click handler breaks and the other plot types fail with it. The wanted outcome is that the dialogs that can run under Mono still open, and the WPF-hosting ones fail through the handler's usual error box while the window carries on.

Today buttonDefView_Click picks a dialog with a switch on MVSinglePlot.MVSinglePlotType and builds it in place. The cases are MVFormDataset, MVFormFunction, MVFormParameterFunction, MVFormDgl1Gew, MVFormDgl2Gew, MVFormDglNGew and MVFormDglSystemGew, and each gets this, pOrgModel, localPlotList and the plot's name. Five of these host WPF. Mono compiles a method as a whole, so every type the method names has to load before any of it runs. One type that cannot be loaded therefore sinks the whole handler, even when the branch taken only wants MVFormDataset or MVFormDgl2Gew. The failure probably also comes before the handler's try starts, so the MessageBox with "Exception!" never appears at all.

The fix I'm going with is to move each WPF-hosting constructor call into a small private method of its own. Each returns a Form and takes only the plot name, since the other arguments are fields. The JIT then meets the WPF type only when that branch actually calls the helper. The failure happens inside the try, and the existing catch shows its warning box. MVFormDataset and MVFormDgl2Gew stay inline because they are plain WinForms. I'm not using reflection or Activator, because that would hide the types from the compiler and lose type checking. I'm also not splitting the switch further, because a one-line factory per dialog is the smallest change that keeps the method free of WPF types. A comment on the helpers should say why they exist, so nobody inlines them again.

The same pattern shows up elsewhere and should get the same treatment. The plot-list dialog builds these forms the same way in its own switch. The main form's comment dialog and the def-menu handlers build MVFormFunction, MVFormParameterFunction, MVFormDgl1Gew and the others inline too. Each of those handlers needs its own helpers, because a private method in one class cannot be reached from another. Helpers with the same names per class are fine.

A test should go through every menu item on the main form and check what opens. Items for WinForms dialogs should open the expected form type. Items whose dialog hosts WPF should produce the "Exception!" box under Mono. After all of that, the main window should still be visible. A similar check for the plot-definition button would pin down that the dataset and Dgl2Gew branches open again.